In NumberController, two local variable names get in the way of reading the digit-sliding code. In SetAlwaysSlideNumber, the random starting digit is stored in a bare `i`. In SetDelaySlideNumber, the flag `judgefirstbitiszero` actually means the opposite: it turns true once a non-zero leading digit has been found. The wanted outcome is names that say what each value holds, so readers stop misreading the leading-zero logic. Behavior must stay exactly the same. This is part of a wider naming cleanup across the UI and gameplay scripts.

SetAlwaysSlideNumber picks a random value from Random.Range(0,10). It offsets the parent's local Y by that value times 50, then tweens to originPosY + 450 minus the same offset, looping with Restart. The value is the digit the strip starts on, so calling it `i` tells the reader nothing. It also clashes with the loop indices used elsewhere in this class. I'm renaming it to `randomDigit`.

The larger problem is in SetDelaySlideNumber. The flag starts false and is checked with `!flag`. While the flag is false, zero entries in eachBitNums are skipped. At the first non-zero entry it is set true, and every number object from that index to the end is activated and starts sliding. After the loop, if the flag is still false, the last object is shown with 0. So the flag means "a non-zero leading digit has been found", but `judgefirstbitiszero` reads like "the first bit is zero", which is nearly the inverse. I'd rather rename it to `foundFirstNonZeroDigit` than invert the boolean, because flipping every check risks introducing a logic error. A rename leaves the existing conditions untouched.

Both names are locals, so nothing outside these methods is affected. I'll update every use: the declaration, the in-loop check, the assignment, and the post-loop check. The all-zeros case and the non-zero-leading case must behave as before. If there's a test, it should cover an all-zero number, which shows a single 0 on the last slot, and a number with leading zeros, which hides those zeros and slides the rest. Both should give the same output before and after the rename.